The input service interface exposes members nobody seems to use: a back-performed event, events announcing switches between the UI and gameplay maps, and a flag for whether use is being held. They clutter the contract and make every implementation and test double carry them. Trim the interface down to what is actually consumed.

The input interface in Game.Infrastructure.Core.Input currently declares PlayerBackPerformed, SwitchedToUI, SwitchedToGameplay and the UsePerforming property next to the events and members that are really consumed. As far as I can tell nothing subscribes to these or reads them, so they are dead surface area that every implementer still has to satisfy. I am dropping them from the interface. The SwitchToUI and SwitchToGameplay methods and the MoveDirection property stay, since callers rely on them. I am not marking them obsolete, because a clean removal lets the compiler point at any remaining use.

The concrete input service probably raises these events and tracks the use-held state. That code needs to go, or at least stop being part of the public contract. Any mocks or fakes that implement the interface also need their stubs removed. I still need to search the project for subscribers, including UI code that may have listened for the switch events, before I commit. A compile of the whole solution is the real test here. Beyond that, a quick check should confirm that switching maps still works through the remaining methods.